The parsing of the "/reference:" argument is hard to read. One variable, start, first holds the argument's length and is then overwritten with the slice start. The bound check also carries a stray "0 +". The code should read plainly while every result stays the same.

In the "/reference:" branch, start is first set to arg.Length. The range test is 11 <= 0 + start, and the tuple end is 0 + start - 1. After that, start is reassigned to range.Item1. So one name means first the length and then the slice start, and the "0 +" adds nothing. I'll introduce argLength for the length and use it in the comparison and the tuple end, then declare start fresh from range.Item1. The comment that says the prefix guarantees the bound should name argLength too.

The results should not change. "/reference:a.dll" still gives 11..15 and "a.dll". A bare "/reference:" still gives length 0 and an empty path, and the throw still cannot be reached. This is a local rename, so no other code needs to change. A test should pin both of those cases, plus a non-reference argument still yielding None.